The mobile shop order-approval service no longer builds against the updated shared middleware. The order-query service now returns the "approved by another client" count as an output value instead of taking it by reference. The take-out platform call used when approving Eleme, Baidu and Meituan orders has also moved to a different static helper. This file must compile again and keep exactly the same approval behaviour: block approval when either count is non-zero, and still notify the platform on receive.

In the approval path, the code declares `isExists` and passes it by `ref` to `_uTmpOrderdishQuService.QueryApprovedOrder`. It then uses the return value as `flag`, the count of orders a background thread is already handling, and the filled-in `isExists` as the count approved elsewhere. Either one blocks a manual approval. The service method now declares that parameter as `out`, and the sibling caller in the other service file is being moved to `out` for both `QueryApprovedOrder` and `QueryApprovedKbOrder`. So the fix here is simply to pass `out isExists`. Switching to `out` means any value `isExists` held before the call is discarded rather than added to. I still need to look at how it is declared above to confirm nothing relied on accumulation. The later `isExists + dtExists` line is unaffected, since `dtExists` is 0.

The unqualified `TakeOutOper.Invoke` call for EL/BD/MT orders no longer resolves. It is now reached through `NORVANIXHelper.TakeOutOper`, so I qualify it there rather than adding a local wrapper. I am also importing `EVMETOR.Middleware.Models.Sys.SysSettingModel`, probably because types this file uses now sit in that namespace. I keep the `wmResult` handling unchanged, including its accepted "Sucess" and "AlreadyOrder" codes. A test should pin two things: approval is refused when either count is non-zero, and a receive call still happens with the "ReceiveOrder" operation for the three platform types.